The MCR42 row in the connection list has a Properties context-menu entry that opens an empty settings window, because the program has no settings pages for this unit; its parameters already live in the receivers' tiles. MCR4206 units also get no row control, since only plain MCR42 is accepted. Properties should stop opening a useless window, and MCR4206 should be handled like MCR42.

Right now MCR42_ConnListCtrl overrides OnContexMenuProperties to build a DeviceSettingsWnd for _device and show it at 600 by 600. When the window already exists, it restores it from minimized or focuses it. The override adds no DeviceSettingsDescr pages, so the window shows no pages for the unit itself. Any per-channel logging page probably depends on the window's own status-logger handling, which I still need to check. I'll delete the override rather than add pages, because every parameter is already edited in the receivers' tiles. Without the override, the menu entry falls back to the base ConnListCtrl behaviour, and I should confirm that this is harmless. I also need to check whether _settingsWnd or ShowParamWnd are still used anywhere in this class, and update the class summary so it no longer promises a settings window.

Separately, PluginDevice.GetInterfaceObject returns null for any non-null device whose DeviceModel is not MCR42, so MCR4206 units get no control. I'll accept MCR4206 as well. A null device still gets an offline control. The cast to SeldeVo.MCR42.MCR42 assumes MCR4206 devices are of that type, which I need to verify. Tests should cover three cases: an MCR4206 device yields a non-null MCR42_ConnListCtrl, a device of another model still yields null, and a null device still yields a control.